Leaderboard requests break or return the wrong data when a player ID, metric ID, region or range contains characters such as spaces, ampersands or hash signs. Also, removing a user from a leaderboard ignores the region the caller passes in. Both calls should honour the values exactly as given.

Right now GetLeaderboard drops metricId, region, playerId and range straight into the query string through string.Format. A value with "&" or "=" splits into extra parameters, "#" cuts the rest off as a fragment, and spaces or non-ASCII text are left to whatever the HTTP layer does with them. I want to run each string argument through Uri.EscapeDataString before it goes into the URI. That encodes every reserved character, which Uri.EscapeUriString would not do. topLimit is an int, so it needs no encoding. The shop provider's rewarded-action lookup has the same problem and gets the same treatment. Other providers probably need a look too.

RemoveUser takes a region parameter but never puts it in the request. The server probably falls back to some default region or removes the user from every region. I'm appending it as a region query parameter. Its metricId, playerId and region are still concatenated raw, and that probably needs the same escaping as the other calls. A test should check that IDs containing "&", spaces and "#" come out percent-encoded in the built leaderboard URI. It should also check that the RemoveUser URI carries the region.